The opener lookup in the mod list carries some clutter. Resolve wraps its lambda in an explicit Action cast that adds noise. RawOpener copies the plugin GUID into a local that is used only once, right after the GUID has already been read inline. I want both helpers tightened so they read cleanly, with no change to which cells are enabled or what a click opens.

Resolve asks RawOpener for an opener. If the result is null it returns null, which disables the cell. Otherwise it returns a lambda that sends the opener through QueueScreen. The explicit (Action) cast on that lambda is only there so the conditional has a type. Because the method's return type is Action, a target-typed conditional can infer it. I need to confirm the project's C# language version allows this, probably 9 or later; if not, the cast has to stay. In RawOpener, the early-return guard already reads info.Metadata.GUID directly. The local guid serves only the ModlistApi.Entries.TryGetValue call, so reading the property there as well is just as clear and costs nothing.

Nothing else about RawOpener changes. The order stays the same: the self-GUID and SettingsHidden guard, then registered entries indexed by settings, then the public reflective opener, then FallbackOpener. No caller or other file needs to change. A test should pin down that behaviour is the same as before. A registered entry is still preferred. A missing opener still gives null and a disabled cell. A non-null opener, when invoked, still goes through QueueScreen and does not run immediately.